The particle spawn code in the Fountain class is hard to read. It uses a vague local named `num` for the shared red/green tint, a magic literal 0.017453292 for degree-to-radian conversion, and redundant float casts. Make it read clearly without changing how particles look or move, so future tweaks to the fountain effect are less error-prone.

Right now the spawn routine draws one random value in the range 0.5 to 1, stores it in `num`, and assigns it to both the red and green channels of `startColor`. The name says nothing about its role. I'll call it `shade`, since it sets how pale the tint is between light blue and white. The speed lines multiply an integer magnitude from `Random.Range(0, 75)` by the sin or cos of an integer angle from `Random.Range(0, 360)`. They convert the angle with the literal 0.017453292 after an explicit float cast.

`Mathf.Deg2Rad` is Unity's named constant for that conversion, so I'll use it and drop the casts. An int times a float already promotes to float, so the casts do nothing. The integer `Range` overloads stay as they are, so the magnitudes, angles and exclusive upper bounds stay the same. The existing comments about the speed ranges therefore still hold. This is purely cosmetic with no behaviour change. Nothing else in the file needs updating. Any check would only need to confirm that speeds stay within −74 to 74 and that red equals green.